The ESI-to-dictionary loader has some clutter that makes it harder to read. It casts to uint where the value probably already comes back as uint, wraps expressions in extra parentheses, and builds a collection of all object items that is filled but never returned or read. I want this code tidied so it reads plainly. Behaviour must stay the same: the same device info fields are set, and each object's ItemArr is filled as before.

Right now the loader deserializes the EtherCATInfo inside a redundant pair of parentheses. When it builds each EsiDeviceInfo, it wraps every Cia402Helper.RawNum2Uint call for VId, PId and Revision in a (uint) cast plus extra parentheses. Later, for each esiObj in esiObjArr, it calls GetAllEsiItem, stores the result in esiObj.ItemArr, and also AddRanges it into a local destItems list. The comment admits that list is never returned. The items stay reachable only through each object's ItemArr, so destItems does nothing except allocate and copy. I drop the list and its comment and assign GetAllEsiItem's result straight to ItemArr. The loop that follows, which marks PdoMapping objects as IsPdoFixed, keeps working from the objects.

The cast removal only holds if RawNum2Uint already returns uint, as its name suggests. I still need to check its signature before relying on that. If it returned something wider, dropping the cast would fail to compile. The parentheses around the Deserialize cast change nothing. I'm deliberately not making the method return the collected items, since no caller expects them and that would be a real API change. A check worth keeping is that loading a known ESI file gives the same VId, PId and Revision values and the same ItemArr contents per object as before.